The video control panel misbehaves in two ways. Before the video length is known, the progress bar can show NaN or jump to full instead of staying empty. The play and total time labels also print seconds unpadded, such as "0:1" or "62:5". Both should look correct, for example "0:01".

The refresh coroutine sets the bar to PlayTime * 1.0f / MaxTime on every tick. When MaxTime is still 0, a zero play time gives 0/0, which is NaN. The existing comment claims Clamp01 folds that into 0..1, but Clamp01 probably lets NaN through, so the bar gets an invalid value. A positive play time over zero gives infinity, which would clamp to a full bar. I considered guarding inside SetProgressBar with a NaN check. Fixing it where the division happens is clearer, though: I only divide when MaxTime > 0 and otherwise pass 0. That also covers a negative MaxTime, and the bar stays empty until a real length arrives. I'll correct the comment so it doesn't repeat the wrong claim.

In FormatTime, the seconds part is time % 60, formatted with no width. I'll format it with D2 and leave minutes unbounded, so 3725 becomes "62:05". The UI test that expects the play time after about one second must change from "0:1" to "0:01". The "0:20" total time still holds and pins that two-digit seconds are not altered.